In the challenge menu panel, a local variable named `carLevels` actually holds `managerData.carIds`. The name is misleading: readers may think the value passed to each row is a level rather than a car id. It should be renamed to match what it holds, with no change in behaviour.

The method reads `managerData.carIds` into a local called `carLevels`. It builds `elementos` sized to `challengeIds.Length`. It then passes `carLevels[i]` into `UpdateElementInfo` for each row. The existing comment already calls the array `carIds` and says it is read with the same index as `challengeIds`. So the local name is the only thing that disagrees, and it suggests a different meaning. I am renaming the local to `carIds` in both places it appears. I am leaving the source field alone and not adding a separate level lookup, because the value passed really is the id. Whether `UpdateElementInfo`'s parameter name matches still needs a look.

The indexing assumptions do not change. `carIds` and `challengesArray` must still be at least as long as `challengeIds`. Row numbering still starts at 1. A similar rename goes elsewhere, where `pather` becomes `radarPoint` in `RadarPointRadarCollider`. No behaviour changes, so a compile check is enough, along with confirming that the rows still show the same cars.